The buy/rent info admin list page uses misleading local names. The search handler keeps its value in `Seach`, a misspelling, even though the value is a `%…%` LIKE pattern sent on to the list page. The delete, hide and show handlers call the row's label `NewsId` and its text `NewsID`. Those two names differ only in case, and both say "news" when the value is a BuyInfo `InfoID`. I want names that say what each value is and match the naming on the sibling admin and user-control pages. The change must not alter the page's behaviour at all.

Today `Button1_Click` trims `TitleSeach.Text` and wraps it in `%` on both sides. It URL-encodes the result and redirects to `Admin_Info_List.aspx?keys=…`. The local holding that value is called `Seach`, which misspells "search" and says nothing about it being a LIKE pattern. The three bulk handlers each walk `DataGrid1.Items`, find the `Ch` checkbox and the `LabelNewsID` label, and read the label's text. For checked rows they build a statement against `BuyInfo` keyed on `InfoID`: a `Delete`, an `UPDATE … SET IsShow=0`, or an `UPDATE … SET IsShow=1`. In those handlers the `Label` is `NewsId` and the string is `NewsID`. Two locals that differ only in case are easy to mix up, and the "News" prefix is wrong, because this page works on BuyInfo records.

The fix is purely naming. I'll call the search value `likePattern`, which is the name I'm also giving the same value in the news and Zj list search handlers so the pages read alike. In each bulk handler the label becomes `labelInfoID` and its text becomes `infoID`, matching the `InfoID` column the statements filter on. I'm deliberately not renaming the `LabelNewsID` control ID passed to `FindControl`. That string has to match the ID declared in the page markup, so changing it here alone would break the lookup. Renaming the markup too is a wider change than this cleanup needs. The `SqlStr` locals, `CB`, and the `obj.SqlFunction` calls stay as they are.

Because the three handlers repeat the same loop, I need to apply the rename identically in each one. I must not leave a stray `NewsID` reference behind; with both locals renamed, a leftover would no longer compile. The SQL text, the `Convert.ToInt32` call, and the redirect target and query key should come out byte-for-byte the same. Other pages get the same sort of renames, such as `sInfoID` in the user-control list and `postLimit` for the posting cap. Those are separate edits, and I'll probably check for other copies of this pattern elsewhere.

A test should pin down that nothing observable moved. A search should still redirect to `Admin_Info_List.aspx` with a `keys` value that is the URL-encoded, `%`-wrapped, trimmed text. Delete should remove only the checked `InfoID` rows from `BuyInfo`. Hide should set `IsShow=0` and show should set `IsShow=1` on exactly the checked rows, with unchecked rows left untouched.